The text, countdown, title-preset and stinger command dispatcher is hard to read and review. Its local names say nothing about what they hold: the lowercased command, the selected field name, the target input and the parsed preset number. The target input is also named two different ways in cases that do exactly the same thing. I want clear, consistent names throughout so the next person can follow each branch at a glance. Behaviour must not change at all: every command, default value, fallback and returned message has to stay exactly as it is today.

The method lowercases the function name with `ToLowerInvariant` into `d` and switches on it. It reads `selectedname` into `sizin` and parses `selectedindex` into a nullable `index`. Most cases then resolve a target through the local `Hedef` helper, which falls back to `m.Durum.Program` when `g` is null. The text and visibility cases bind that result to `h0`. The ticker, title-animation and countdown cases bind the very same thing to `h01`. The title-preset case parses its value into `pi`, and after the switch the stinger regexes match against `d` again.

None of these names tells a reader anything. `d` is the command and `sizin` is the field name, but neither says so. `h0` and `h01` are the same target input spelled two ways, which suggests a difference that does not exist. `pi` reads like the constant rather than a preset number. The fix is purely a rename: `komut` for the command, `alanAdi` for the field name, `hedef` for the resolved target in every case, and `presetNo` for the parsed preset.

I could compute the target once before the switch and drop the per-case pattern, but the code argues against that. The failure behaviour differs by case. Text, image, visibility and countdown commands return "Input not found". Ticker speed and title animation return null. The preset and stinger GT commands test `g` directly and ignore the program fallback. Hoisting would blur those distinctions and risk changing results, so each case keeps its own `Hedef(m,g) is not {} hedef` check.

Reusing the single name `hedef` across many cases only works because each of those cases has its own braces. A pattern variable declared in an `if` condition belongs to the enclosing block, so without the braces the cases would collide in the switch's shared scope. I need to confirm every case that binds `hedef` is braced. I also need to check that `presetNo`, which is declared inside a bare return in an unbraced case, clashes with nothing else in that switch scope. Every later use of `d` must become `komut`. That covers the two stinger regexes and probably the playlist section and the code after the stinger block. The compiler will flag any leftover reference, so a clean build is the main check.

Nothing outside the method should need to change, since these are all locals. The `m.MetinAsync`, `m.GorselAsync`, `m.AlanRengiAsync`, `m.AlanGorunurAsync`, `m.KayanHizAsync`, `m.BaslikAnimasyonuAsync`, `m.GeriSayimAsync` and `m.BaslikPresetiSecAsync` calls receive the same arguments in the same order. The comments still describe the behaviour accurately, because only names change.

Tests should pin the behaviour that a careless rename could break. Mixed-case commands such as "SetText" must still reach their branch. A non-numeric `selectedindex` must still select no field. `setcolor` with no value must still pass "#FFFFFFFF". Text and countdown commands with no resolvable target must still return "Input not found", while `settickerspeed` and `titlebeginanimation` return null. A non-integer ticker value must still fall back to 100. A preset value of "2.6" must still give preset 3 on any locale. "stinger9" must still fall through rather than matching the 1 to 8 range.